When items join a game, nothing records which items arrived, so it is hard to follow item creation while debugging. The view-building code is also confusing: the helper that spawns weapon and energy-object views shares its name with Unity's own `Object.Instantiate`, and it reads as if the engine is being called directly. Item arrivals should be traceable whenever debug logging is on, and view creation should read consistently.

`OnItemAdded` switches on `item.Type`. Avatars go through `CreateView(string, Item, Vector3)`, which builds the view by prefab name through the Factory and may call `OnConnectPlayer`. Weapons and energy objects go through a private `Instantiate(Transform, Item)`, which calls `UnityEngine.Object.Instantiate` at `item.Position` and attaches the item to the spawned `ItemView`. Because the private helper has the same name as the engine call, a reader can't easily tell which one runs. Renaming it to a `CreateView` overload makes all the view-spawning paths read the same. The two signatures differ (string plus Vector3 versus Transform), so overload resolution stays unambiguous. The helper's body already names `UnityEngine.Object.Instantiate` in full, so that call is unaffected. Since the helper is private, the two call sites in the switch are probably the only ones to update, but I'll check.

For tracing, I log once at the top of `OnItemAdded`, guarded by `IsDebugLogEnabled`, with the item type and id. That covers every branch, including bullets. The guard avoids building the string when logging is off. I'll also expand the avatar helper's doc comment to say that the listeners learn the player is there. A test should check that weapon and energy-object views still spawn at `item.Position` with the item attached, and that the log line appears only when debug logging is enabled.